The two-ball levels in the level scenes Level0 to Level29 cannot be finished the way every other level can. Every other level gets a win hole at z +3, reached by tilting 0.3 0, but the two-ball variant has none, so that tilt leads to no result. The two-ball levels should have the same win hole and target as the rest, with a resting hole in front of each ball and the win hole between them. That way a test can win any level the same way, and the level description stays true for every variant.

The builder places the hole at x +3, the checkpoint and the open edge on every board. The win hole and the target below it are placed only when the variant is not TwoBalls. In the TwoBalls case, two RestingHole boxes go at x -1 and x +1, both at z 3 and both the same HoleSize as the win hole. Each has a HoleBottom box collider 0.6 wide that becomes its _myRB. So a two-ball board has nothing at the documented win position, which breaks the summary's promise that every level has the win hole at z +3 (tilt 0.3 0).

I want the win hole and target built on every board, with no variant check. Then the two-ball layout changes to a resting hole on each side and the win hole at x 0 between them. I could move the resting holes to some other z instead, but the task says they sit in front of the balls, and keeping them at z 3 matches that. The catch is that at HoleSize they lie next to the new win hole and may overlap it or take balls meant for it. The exact overlap depends on HoleSize, which I still need to check. So I shrink each resting hole's trigger to 0.2 by 0.2 in x and z, keeping the 0.5 height. I also widen its bottom collider to 0.8 so a ball that drops in still comes to rest on it. I extend the class summary to describe the two-ball layout.

What to test: a two-ball level shows the WinHole, Target, RestingHoleLeft and RestingHoleRight together. Tilting 0.3 0 there should reach the same result flow as in level 0. How the resting holes and the win condition combine probably depends on RestingHole and the win hole's logic, which still needs a look. The other variants must not change, since their win hole and target placement is the same as before.